The same helper, which runs a menu operation while answering its dialogs in order, is copied as a private method into several test classes (view jobs, folder jobs, compare/merge). That duplication should go. All of these tests should share one helper that runs the operation and fails on an answer that throws or a dialog left unanswered.

Today ViewJobsTests, FolderJobsTests and CompareMergeTests each carry a private run method with the same body. It opens an Answers scope over the given answer actions, calls op.performAction with the source, the handler and a fresh DefaultOperationLoggingContext, then asserts that dialogs.Failure is null and dialogs.Unexpected is zero. The only real difference is the source type: FolderJobsTests takes a FolderTree, while the others take object. Every new test class that drives operations would add another copy.

Answers already holds the shared dialog helpers these tests call, such as Named, Ok, Choose and Child. So I'm adding a public static Run there. It takes an object source, which covers the FolderTree callers too. Because the file that holds Answers may lack those usings, I'm writing the Operation and DefaultOperationLoggingContext types and the Xunit asserts fully qualified. Each caller then switches from run to Answers.Run and drops its private copy. Behaviour should not change, so the existing tests passing unchanged is the check.